Under Mono, hosted services that declare no instancing mode share one instance across every call, while WCF on .NET gives each call a fresh one. State leaks between requests. A per-call service whose class has only a non-public parameterless constructor also fails to open. Both should behave as they do on .NET.

The host setup already adjusts each service's description for Mono: it sets the ASP.NET compatibility mode and then tunes the dispatcher for Mono's HTTP channel. It does nothing about instancing. Our bindings have no sessions, so on .NET the default PerSession mode works out to one instance per call. Mono instead keeps a single instance for all calls. Some services, such as FXCalculations, mark themselves PerCall explicitly, but most do not, and they expect fresh state. A second problem is that Mono will not open a PerCall service whose class lacks a public no-argument constructor, for example ProductMapping, unless an instance provider is set.

I handle this once in the host rather than annotating every service class. I take the ServiceBehaviorAttribute from the description and turn PerSession into PerCall. Single is left alone. For PerCall I add an endpoint behaviour to each endpoint that installs an instance provider. That provider creates the service type with a non-public constructor allowed and disposes it on release. With this in place, the explicit attribute on FXCalculations becomes redundant.

Find could return null, and I still need to confirm that ServiceHost always adds the attribute on Mono. Only endpoints already present at this point get the provider. Tests should check that state does not carry over between calls and that a service with a non-public constructor opens and answers.